When a user opens the delete-protocol dialog and then cancels, the cabinet's protocol is still deleted on the device. Cancelling should leave both the local and the cabinet protocol untouched. Choosing to delete the entire period should clear the cabinet's protocol as well.

Right now the method that opens DeleteProtocolForm shows it modally, lets RangeSelection_DeleteOptionChosen handle whatever option was picked, and then always calls DepotETHBasic.Instance.DeleteAllProtocols(deleteAll). The comment even says this runs whether or not the user picked an option. So a cancel still reaches the device. I'll record the chosen DeleteAction with a second handler on DeleteOptionChosen and return early when nothing was chosen. I prefer this to inspecting the dialog's result, because the event is already how the dialog reports a choice. When the choice is EntirePeriod, the device call should delete everything even if deleteAll is false. I'll also dispose the form after ShowDialog.

The existing test for the entire-period path only clicked OK. I'll extend it to cancel first via DeleteProtocol(true). It should assert that QueryProtocol still contains "Code fuer Fach 01 gesetzt". Then it should answer OK, click the form's _btnClearProtocol button and check that only the deletion message remains.